In the ship engine module enhance dialog, a user can pick a stackable material, open the amount picker, and lower the count to zero before confirming. That case has no test coverage. Confirming a zero amount should leave the module unchanged: the cell is not ticked, the cost stays "0", the level-up percentage stays at its base value, and the Enhance button remains disabled.

The engine module flow already has helpers such as OpenEngineModule, MaterialCell and the Module path prefix, and existing tests check the enhance button state. Clicking a stack cell, here material 3501, opens the DlgShipEngineModule_MaterialAmount picker, whose mCtrlSlider has a minus button and a CurrentCount. I am not certain the picker handles a count of zero on confirm. It might register the cell as selected with no quantity, which would tick it, add money or percentage, or enable the button. I want a test that pins down the "picked down to none" path rather than relying on the picker refusing zero, which the code does not guarantee.

The test clicks minus three times. It first asserts that the slider's CurrentCount is 0, so it fails clearly if the starting amount or step differs. Then it confirms. It checks that no Check child exists under the cell, that mLbMoney reads "0", that mLbPercentToLevelUp reads "40.00%" (probably the module's base value with no materials), and that mBtnEnhance's UIButton is disabled. If this fails, the fix belongs in the picker's confirm handling, probably treating zero as a deselect. I am only adding the test for now.